Many classes in the project carry an "NNhh" prefix (NNhhObjComTools, NNhhLayerManager, NNhhActiveEventListener, NNhhUnityUtils, NNhhAutoTexture and others). The prefix is unclear, adds noise to every call site, and is inconsistent with the unprefixed NGUI and Unity types used beside it. The prefix should be dropped across the codebase, so code and tests refer to ObjComTools, LayerManager, ActiveEventListener, UnityUtils, AutoTexture, LiveAndDontDestroy, StaticInfoShow and so on. Name-based lookups should also resolve under the new names. Behaviour must not change, and the UI tests need to keep passing against the renamed types.

The UI tests go through the prefixed types for everything. They check that the app-info view is parented under NNhhLayerManager.Instance.UIRoot2D. They drive the NNhhObjComTools helpers: SetGameObjectParent, GetChild, GetChildComponent, TryGetComponent, AddComponent, GetType, AddButtonClick, SetEventDelegate, RevertPosition, PrintType, LongDivFloor and LongMul. They also cover NNhhActiveEventListener, the NNhhUnityUtils.bQuitApp flag, NNhhLiveAndDontDestroy and NNhhStaticInfoShow. Once the types lose their prefix, none of these references compile, so this file has to follow the rename along with the rest of the project.

The rename is more than a find-and-replace on identifiers, because some lookups go by type name as a string. The test asks ObjComTools.GetType for "NNhhAutoTexture" and expects typeof(NNhhAutoTexture). After the rename that has to become "AutoTexture". The old string would now probably return null, the same way "Unknown" does. Other string lookups by component name ("UILabel", "UIButton", "UISprite") refer to NGUI types and keep their names. UICommonTools builds its component-name dictionary from Type.Name, so its keys follow the new names on their own. Any stored data that names a component type needs the same care. The resource tests, for example, describe a prefab with ". NNhhSortBehavior", which must become ". SortBehavior". Other serialized prefab or config text probably needs a look as well.

I considered leaving thin shims under the old NNhh names so existing callers keep compiling. The name-based lookups argue against that. Two types exposing the same helpers would make it unclear which one a string like "AutoTexture" should resolve to, and the duplicate classes would linger indefinitely. A clean rename with every caller updated leaves one name per type. The compiler also catches every identifier I miss. It cannot catch string literals, so those are where I have to be careful.

Behaviour is meant to stay identical, so the expected values in this file stay as they are. Leaf ends up on layer 5, and the local position resets to zero. Clicks total 21 after two clicks: 100 from the child never fires, the one-shot root handler adds 1, and the button handler adds 10 twice. The event list empties after SetEventDelegate with null. The scroll drag amount is (0, 1). PrintType logs "===T" and "1:b". LongDivFloor(-7, 2) gives -4f, and LongMul(-0.5, 7) gives -3L. The listener test still expects "False:True", "True:True" and "destroy", with the deactivation during bQuitApp suppressed. The StaticInfoShow labels still read rps, lps, a ping of 0.300, resV and down. If any of these shifted, the rename would have disturbed something it should not.

Beyond this file, every other test and source file that uses the prefixed names has to move in step. The resource tests already need ResourceManager, AssetBundleLoader, ABFileLoader and UnityUtils.EncryptString. Anything that looks up types by string, such as Lua bindings or serialized component names, probably needs checking too, since the compiler won't flag it.

For tests, the unchanged assertions pin down that the rename changes no behaviour. The key new assertion is that ObjComTools.GetType("AutoTexture") returns typeof(AutoTexture), so string resolution demonstrably works under the new name. "Unknown" should still return null. The resource test that loads a prefab describing SortBehavior by name should keep passing as well.